The candidate-pair comparison between two grouping results can report a match that is not real. Each self pair is checked against the other's pairs, but one other pair can satisfy several self pairs. So self [(x,y),(x,y)] counts as matching other [(x,y),(z,w)]. Equality should require a one-to-one match of pairs, so that different groupings are not treated as the same.

Right now the code takes half of `self.CandidatePairs.Count` as `size`. For each self pair index `idx0` it scans the other's pairs `idx1` and compares the aliased ids of both elements through `selfPersistIdAliases` and `otherPersistIdAliases`. On the first hit it increments `number_of_same_candidate_pairs` and breaks. It then returns true when that count equals `size`. Nothing records that an other pair has already been used, so duplicates on the self side can all land on the same other pair. The existing comment even describes this flaw.

The smallest fix is to keep a bool array of length `size` that marks each other pair once it is consumed, and to skip marked pairs in the inner loop. This makes the comparison a multiset match and leaves the order-insensitivity in place. Sorting both lists would also work, but that requires mapping through the aliases first. The greedy first-fit approach is sound here because equality of both aliased elements is an exact relation, not a partial one. The comment should be updated to say that each other pair matches at most one self pair. A test should cover [(x,y),(x,y)] against [(x,y),(z,w)] and expect no match. It should also check that [(x,y),(x,y)] against itself still matches, and that reordered pairs still match. The trailing-odd-element behaviour and the out-of-range exceptions stay as they are.